In the memory-objective game, the reveal countdown takes far longer than its configured seconds before the cards flip back. Pages dealt after the first page stay face up and locked. Closing the info box can also leave the counter unresumed. Each page should reveal its cards, turn them back after the set time and become playable.

Right now initCounterToReverse sets counter to Time.time + startTime. Update then subtracts the elapsed time since lastTime each frame. Because the starting value includes the absolute clock, the flip is delayed by roughly Time.time extra seconds, and the comment above it even says the full value has to be counted down. lastTime is also not reset at that point, so the first subtraction can use a stale timestamp. The fix is to start counter at startTime and set lastTime to Time.time together, which makes the loop count exactly startTime. MemoryScript has the same bug and needs the same fix.

When a new page is dealt, only showMemoryTouchables and showObjective run, so nothing turns the cards back. If infoShow is set, meaning the info box has already closed once, I also start ReverseCards. clickInfoBox currently resumes the counter only when infoShow is true. I am changing it to always call resumeCounter, so closing the box while the game is paused lets play continue.

The tests should check that page 2 cards start face up and then all show "reverso" with the game unpaused. They should also check that the game counter has only dropped a little after the cards unlock.